Creating a report definition treats any non-null server response as success, so an error reply gets parsed as if it were the new record. Create should accept only successful responses, matching the other list loads and saves that need the same fix.

Today the create method posts to "/ReportDefinitions/create" and, whenever the response is not null, reads the body and deserializes it as a ReportDefinition. A 4xx or 5xx reply therefore follows the success path. Its error body either fails to deserialize or yields a bogus object. I'll gate that branch on response.IsSuccessStatusCode as well as the null check, so a failed status falls through to whatever the method already does when there is no response. That is probably the intended failure path, and I need to confirm it. This is the same check I'm adding to the other create calls, the list loads and the printer type lookup.

With create also checking the status code, the doc comment on the update method becomes wrong where it calls that method the only save that checks the status code. I'll narrow it to "the only update". A test should check that a non-success create response is not deserialized into a ReportDefinition.